When saving the company and memo information, the dialog crashes if either field has never been filled in. If the save is refused, the user gets a crash or a misleading "success" instead of the reason. Empty fields should pass the length checks, and refusals should show their reason.

Right now the click handler checks strComanyName.Length and strMemo.Length against 29 directly. A field that was never set is null, so the check itself throws a NullReferenceException before Save is even reached. I'll switch to the null-conditional form. A null length compares as false against 29, so an unset name or memo simply passes the limit check. Blank values are then saved as they are. That matches the intent of a pure length check. I am not adding a required-field rule here.

_View.Save() can also throw, with the reason in the exception message, when the write is refused. The new application-wide DispatcherUnhandledException handler would catch this and show it. I still catch it locally: I show ex.Message and return before the "success" box and this.Close(), so the dialog stays open for another try. A test should cover null name and memo, the over-29 messages, and a throwing Save that shows its message and leaves the window open.